The house, holding (Yizota) and allocation records are saved with one set of codes, and some reports read them with another. The house page saves houses for rent as type 3, but the asset list report treats 4 as "for rent". House condition goes through a translation that maps stored "1" to "new", so status values mean different things on different screens. Holding types are saved as Amharic text, not as codes. As a result, houses, their condition and holding types can be listed under the wrong heading or missed. All pages and reports should use one encoding, and the tests should use that same data.

Right now HouseListReportsController describes House_Type as 1 office, 2 residence, 3 for rent. Its rent lists filter on h.House_Type = 3, both the all-rent list and the join against AssetTransaction. HouseController uses the same 3 when it loads rent houses to edit or lists unrented ones. For condition, the reports run House_Status through a Quality CASE that turns '1' into '0' and passes everything else through unchanged. Its comment says the reports read "0" new, "1" medium, else old, while the house page stores 1 good, 2 needs repair, 3 ruined. That mapping is lossy: a stored "2" meant "needs repair" but reads as "old", and "3" reads as "old" too. The Yizota page submits the type as literal text such as "የእርሻ ቦታ", where the other holding rows use codes like "1".

The cause is that no single encoding exists. A patch on one side does not help; the data has to be stored the way its readers expect. For the house type I am going with 4, because Reports/AssetListReport already reads 4 as "for rent". Moving the registration side and the house-list reports to 4 leaves one meaning everywhere. Keeping 3 would require touching that report instead, and it would keep two conventions in the codebase. For condition I am dropping the Quality translation and having the reports read House_Status as stored, with "0" new, "1" medium and anything else old. The house page must then save those values. I still need to check that the page's status dropdown now offers them.

This is what the report fixtures need to say. The furnished house that should read as new gets status "0" instead of "1", since nothing converts "1" any more. The two rent houses move from type 3 to 4, so the rented-or-not list and the rent-out join still find them. The price row and the open AssetTransaction keyed on "ኪ-50" stay as they are. The second Yizota row now stores the code "3" instead of text, so the fixture matches what the page will save. The listed row is the type "1" holding, and it should still show "ቤተ ክርስትያኑ ያረፈበት".

For the house allocation report, the old fixture gave every allocation Medib_Ayinet "2", including the one on the residence "ማረፊያ-50". That is inconsistent data: an allocation of a residence was labelled with the office kind. I will give each tuple its own kind, "2" for the two office allocations on "ቢሮ-50" and "1" for the residence. With cbxMedibType "0" the report should still list "ቢሮ ያለው" and "ቤት ያለው" and leave out the 1949 allocation. Any per-kind filtering later in that test then works on realistic rows. I should confirm that "1" is the residence code the allocation page actually uses.

Other places need to move together: the house registration test (type 4, and reading back House_Type and House_Status to prove they are stored as sent), the Yizota registration test submitting codes, and every remaining query with House_Type = 3 in HouseController and the report controller. Rows already stored with type 3, old status codes, or text holding types will need a look. The code itself will not convert them.

The tests should pin down five things: a type 4 house shows up as a rent house, both in the list and in the rent-out join; a house with status "0" reads as new without any translation; a holding stored as a code displays its name; the allocation report lists office and residence holders by date range; and the saved House row holds exactly the type and status the form sent.